On Mono, editing a phone-number cell in the user grid fails. The masked editor is not what appears, so the value the user types does not reach the saved user base. Typed phone numbers should be masked and saved on Mono, as they are on .NET.

In InitializeEditingControl the masked cell calls the base method. It then casts DataGridView.EditingControl to MaskedTextBoxEditingControl and sets Mask to "#000000000000" on it. On Mono the text box cell apparently puts its own editor in place of the one EditType names. The cast then yields null, and the masked control never takes part in editing. I'll keep the cast. When it comes back null, I'll create a MaskedTextBoxEditingControl and set it into the grid through the non-public EditingControlInternal property by reflection. That puts the masked editor back without rewriting the cell's base behaviour. When the property is missing, GetProperty returns null and the SetValue call then throws a NullReferenceException. I'm accepting that.

A freshly made control raises TextChanged when Mask is set in its constructor. OnTextChanged must therefore skip NotifyCurrentCellDirty while EditingControlDataGridView is still null. Mono also leaves focusing to the editor, so PrepareEditingControlForEdit should call Focus. The test should type a new number into row 1, column 1, then save. It should assert that the saved user list holds the typed number.